Code in the WMS modules refers to inventory types by the partial name `Inventory.…`, which only resolves while no nearer namespace or type called `Inventory` exists. The inventory-initialization receipt code should keep compiling and keep reaching the `CYVIVO.Inventory` transaction controller no matter how those names are arranged.

Inside namespace `CYVIVO.WMS.Receipt.InvOnhandInit`, the code resolves `Inventory.Transactions.TransactionController` and calls `GetTransactionByCodes` with the localized "库存初始化" code. C# looks up that leading `Inventory` by walking outward through the enclosing namespaces: `…InvOnhandInit`, `…Receipt`, `CYVIVO.WMS`, and then `CYVIVO`. It only lands on `CYVIVO.Inventory` because nothing closer is named `Inventory`. An `Inventory` namespace or type that probably appears under `CYVIVO.WMS` would capture the name and break the build, or bind to the wrong type.

The fix that touches the least is to spell out `CYVIVO.Inventory.Transactions.TransactionController` here, and to do the same at the other WMS sites that use `Inventory.…`. I prefer that to adding a using alias in each file, because full qualification reads the same everywhere. The lookup by code and the `FirstOrDefault` that follows stay as they are. To check it, the solution has to compile, and inventory initialization still has to find the "库存初始化" transaction.